When an existing record is loaded, the billing form does not preselect its act in the acts combo, even though C_ACTO is read from the database. The act should come up selected, the detail grid should load for it, and nothing should crash when no act matches.

Right now the reader loop assigns dr["C_ACTO"].ToString() to ComboActos.ComboBox.SelectedValue. The combo is probably bound to a DataTable whose value member is an integer column. WinForms matches SelectedValue by type-aware equality, so a string like "5" never equals the boxed int 5. The assignment fails silently, and the combo stays unselected or gets reset. I'll convert the value with Convert.ToInt32 so it matches the bound column's type. I should still check that the value member really is an integer column and not a decimal or long one.

Once the selection can be set programmatically, it can also end up null. That happens when the code isn't in the list or the value is cleared. Cargo_Grilla_Sin_Datos currently calls SelectedValue.ToString() without a guard and would throw a NullReferenceException. I'll add a null check alongside the existing "System.Data.DataRowView" early return. A test should load a record with a known C_ACTO and assert that the combo shows it. It should also assert that a missing or unmatched act leaves the grid empty without an exception. A null or non-numeric C_ACTO from the database would make Convert.ToInt32 throw, so that case is worth checking too.